Loading factors quietly carries on when the header or body lookup fails. The tables keep whatever they held before, and the user is never told. Such a failure should show its error and stop the load. Separately, when a web inquiry gets no response, the error message recorded for that row is wiped to an empty string and stamped with the current time. The row should keep the error and leave the date empty.

Right now both lookup fills, spFactor4TaxPayerTableAdapter.Fill and spFactorBody4TaxPayerTableAdapter.Fill, sit in empty catch blocks. Any failure is swallowed, and the JSON build and fill-in then run against stale or empty tables. The user sees no sign that anything went wrong. I want each catch to take the exception, report ex.Message through MsgLib.Alarm, and return. The method sets IsFillingData on the way in, so I also have to reset it to false before returning. Otherwise the form probably stays stuck in its filling state. I'm not adding a retry or a partial load: without the header or the body the rest of the method has nothing sound to work on. A test should make each Fill throw in turn and check three things: the alarm shows, the rb-dependent code after the fills does not run, and IsFillingData ends up false.

In the inquiry path, the branch just before the message assignment sets an error text and sets xWebInqueryDate to DBNull.Value, probably for a null response. But the two assignments after it run unconditionally. When rm is null they overwrite that error with "" and set the date to DateTime.Now. I'll move those two assignments into an else, so they only apply when a response exists. A non-null response then sets rm.xMessage, or "" when that is null, plus the current time. A test should cover a null rm keeping its error text and DBNull date, and a non-null rm with a null xMessage. The success check that follows still needs a look for how it treats a null rm.